After the release update scripts run at startup, the database's Schema_Version in tblRCMSConfiguration keeps its old value, so it no longer matches the release that was applied. When the update for a version completes, Schema_Version should equal that version, including for a release with no scripts.

RunScripts walks the release's script collection. It logs a missing file as not found and skips it, runs each present file batch by batch, and logs it as executed. A failing script stops the run with an error. Nothing writes the version back to tblRCMSConfiguration, so Schema_Version stays stale. frmLogin reads Schema_Version again after the updates, so it sees the old value. The update belongs at the end of RunScripts, after the loop. That way it only happens once every script present has succeeded, and it still happens when the release has no scripts or all of them are missing. Putting it per script would mark a half-applied release as done. I pass VersionNo.ToString() as a parameter. Whole numbers like 6120.0 should probably come out as "6120", and the test checks for exactly that. The doc comment of funExecuteScriptFile should say this.

The test calls funVersionUpdate with 6120.0, a release whose MsgBoxScripts file is not found, and asserts that Schema_Version reads "6120" afterwards. It saves the old value first and restores it in a Finally, so other tests keep their schema state. The existing checks stay: no messages, and the not-found log line.